Setting a checkbox field's value to a non-bool value, such as a name string, only counts as checked when the text matches the field's first on-state. If the field has several widgets with different on names, matching any widget's on name should read as checked. Today such values read as unchecked, which is wrong for multi-widget checkboxes.

The conversion in this AcroForms checkbox code returns false for a false-like value and returns a bool as it is. Anything else is turned into a string with ToString. CheckBoxStates.GetOnStates then gives the field's on-state names, and the string is compared only with onStates[0]. A field whose widgets use different on names therefore treats the second or later names as unchecked. The existing comment even says this outright. I will compare the string against every on-state with Array.Exists, which is simpler than a loop. It also means an empty array returns false instead of throwing on index 0. The hasRBB output stays unused here.

A sibling class has the same toBool code built on CheckBoxStateHelper.GetOnValueNames, with a comment saying it assumes at least one name. That copy needs the same fix so the two stay consistent. Tests should cover a field with two widgets using different on names and check that either name reads true. They should also check that an unrelated string reads false and that bool inputs behave as before.